On the safari's insect-name step, pressing continue with no name or only spaces leaves the player on the name panel, and a test checks that. But it doesn't check that the player hears the locked-button sound each time. Without that feedback, a refused continue seems to do nothing. The expeditions test should assert the sound on both the empty and the whitespace attempts.

Today the test clicks NameContinueButton with an empty name and only asserts that NameInsectPanel is still in the output of "show". Then it sets the input text to a single space, continues again, and asserts that CountInsectPanel does not appear. Nothing checks for audio. I want both refusals to show "2D_Sound_LockedButton_LockedButton" as a playing track in the show output. I'll keep the empty-name output in a variable so I can assert both the panel and the sound.

The catch is the second attempt. The track name is the same, so a leftover first sound would make the second assertion pass no matter what. So I add "wait 1" before the whitespace click, on the assumption that the first locked sound has finished by then. The whitespace case then has to produce its own sound. Matching the name with its surrounding newline and indentation ties the assertion to a real track line, not to a substring of something else.